The network settings model treats two records as equal whenever their six fields (IP, Subnet, Gateway, DNS, NTP, MAC) run together into the same string, even when the values are split differently. For example, IP "1.2" with Subnet "3" equals IP "1.23" with an empty Subnet. Change detection can therefore miss a real change. Equality should compare each field on its own.

Right now Equals builds one string per object by appending IP, Subnet, Gateway, DNS, NTP and MAC back to back, then compares the two strings. The doc comment even admits the flaw: shifted boundaries collapse to the same text, so a changed IP paired with a changed Subnet can look unchanged. The fix is to put a separator between fields that does not occur in IP, mask, DNS, NTP or MAC values. A line break fits. StringBuilder.Append of a null string appends nothing, so a null field still equals an empty one. I keep that behaviour on purpose and record it in the comment. I am not rewriting this as field-by-field string.Equals, because that would change the null-versus-empty semantics that callers may rely on.

The SIP account model has the same concatenation pattern over five fields, so it gets the same separator and comment update. GetHashCode stays un-overridden in both, and the comments keep saying so. A test should show that IP "1.2"/Subnet "3" no longer equals IP "1.23"/Subnet "". It should also show that a null field still equals an empty one, and that identical records still compare equal.